When the safe-recall settings file cannot be loaded, for example because it is missing, malformed or names a channel the router does not know, the code rebuilds it with zero-filled blocks for every input and every output and mix channel. The router channels themselves are left untouched, though. Their in-memory safe data then no longer matches what was just written to disk. The rebuild should leave the channels holding the same zeroed safe data as the file, with talkback inputs keeping their current data, the same way the normal load path treats them.

In the normal load path, each element under "Inputs" is looked up in ObjectNameMap. Its value is set from the data, and every input channel that is not in TalkBackA or TalkBackB mode receives UpdateSafeData. The catch block handles every failure by building fresh "Inputs" and "Outputs" elements from BaseObject.SystemInputChannelNames and getSystemOutputChannelNames, covering MaxOutputChannels plus MaxMixChannels, and writing them into a new XDocument. Its comment says plainly that it does not push data to the channels. So after a rebuild, the file holds zeros while each channel keeps whatever safe data it had. The comment in the load path also claims the disk file is written only by the rebuild, and that text has to be corrected too.

I'll do the push inside the two loops that already build the elements. That way every name is resolved once, next to the XML it matches. For inputs, I'll repeat the talkback check from the load path. For outputs, I'll cast to OutputChannel and call UpdateSafeData with no mode filter. I'll declare a RouterChannel local in the catch block, since the one in the try scope isn't reachable there. A failed lookup is plausible here, because an unknown channel is one of the things that sends us into this block. So I'll guard each call with a null check rather than risk a second exception in the middle of the rebuild. The casts still assume the map returns the right channel type for those names, and that probably needs a quick look.

The input loop names only SystemInputChannelNames, so the casts assume those names always map to input channels. A test should delete or corrupt the file, trigger a load, and then check three things. Non-talkback inputs and all output and mix channels should hold zeroed safe data. Talkback inputs should keep their earlier data. Missing map entries should not throw.